Two places in the category list code add a disabled ellipsis item once ten entries are listed. Each first stores `listaCats.Items` in a throwaway local called `newC`, which obscures the intent. I want this cleaned up so each spot reads directly, with the list contents and behaviour unchanged.

In both loops, once `indice` reaches 10 the code stores `listaCats.Items` in a local `newC`, adds a disabled, non-hit-testable `ListBoxItem` to it, then breaks. The first loop's item shows "........" and the second's shows "...". Since `Items` is the collection object itself and not a copy, the local adds nothing. The name `newC` even suggests a new collection, which is misleading to whoever reads it next. Calling `listaCats.Items.Add(...)` directly says exactly what happens.

I'm not unifying the two ellipsis strings or pulling out a helper. That would be a visible or structural change, and all I want here is readability. The content strings, the `IsEnabled`/`IsHitTestVisible` flags, the `indice == 10` check and the `break` all stay as they are, so nothing else has to change. Any test only needs to confirm that a list past the limit still ends with the same disabled ellipsis item in each case.